The C# types that play the part of F# unions and records in Vallavan.Index carry no F# metadata. Two examples are TemporaryRecordSafeGuardEventSubscriberGeneratorOption, with its Temporary and Persistent cases, and EventSubscriber, with its nine fields. Because of this, F# code and the F# runtime cannot see them as a union or a record. Reflection over union cases or record fields finds nothing, and structural printing, serialization and pattern-oriented tooling treat them as plain classes. They should be recognizable as a union and a record with the same case and field order F# would produce, so that they behave like their F# counterparts wherever that metadata is consulted.

Right now the option type is an abstract class with two nested case classes, Temporary and Persistent, each holding one bool exposed as linkToDocs. It has static NewTemporary and NewPersistent factories and IsTemporary and IsPersistent checks. EventSubscriber is a sealed class with internal fields, read back through public properties running from Object through TemporaryRecordSafeguard. All of this works for C# callers. F#'s reflection layer, however, decides whether a type is a union or a record by looking for CompilationMappingAttribute on the type and its members. It finds none here, so FSharpType.IsUnion and IsRecord return false, and FSharpValue and printers like %A fall back to object behaviour.

The fix I want is to annotate rather than restructure. The type gets SourceConstructFlags.SumType. Each New factory gets UnionCase with its case index: Temporary is 0 and Persistent is 1, matching the declaration order and the order of the factories. Each case property gets Field with the case index and the field index, and since each case has one field, that is 0. EventSubscriber gets RecordType, and each public property gets Field 0 through 8 in the order the properties are declared. That order has to match what the record's constructor takes, so I need to check the constructor's parameter order before I fix the indices. F# record reflection builds values by passing arguments in field-index order.

Rewriting these as real F# types would be the obvious alternative, but the whole family of hand-written C# unions in this project follows the same pattern. Several other types are getting the same annotations in the same pass, among them WorkspaceSymbolsAgentOptions, WorkspaceSymbolsAgentMessage, ReportDataItemParentRef and TranslationUnitResult. Staying consistent with that matters more than converting a single type. For nullary cases exposed as properties, the attribute belongs on the getter, as TranslationUnitResult and ReportDataItemParentRef do. This type has no nullary cases, so each case only needs its factory method and its field property annotated.

There are edge cases to watch. The case-class properties are named linkToDocs in lower case, while the backing fields are _linkToDocs. F# reflection reports the property name as the field name, so callers will see "linkToDocs". That is acceptable, but I should not rename anything now. The indices must stay dense and ordered, because a gap or a duplicate makes FSharpType.GetUnionCases or GetRecordFields misbehave. For the union, F# reflection probably also needs a Tag member and a way to build cases. The factories are the construction path, but whether a Tag property exists on this class still needs checking.

A test should assert that FSharpType.IsUnion holds for the option type and IsRecord holds for EventSubscriber. GetUnionCases should return Temporary and Persistent in that order, each with one bool field. GetRecordFields should return nine properties in declared order. FSharpValue.GetUnionFields and GetRecordFields should round-trip sample values, including the None and Some cases of the option-typed fields.